Sorting a skill list fails or orders inconsistently when two group-attack (special) skills are compared, because the comparer breaks when both qualify. Separately, pet evaluation can crash when no pet is present. Group skills should still come first, sorted stably, and missing pets should be handled gracefully.

The comparison passed to skills.Sort returns -1 whenever x is a special skill and otherwise 1 whenever y is. When both are special, compare(x, y) and compare(y, x) both return -1. That breaks the rule that a comparer must be antisymmetric. List.Sort can then throw or produce an unstable order, and it probably never reaches the active-skill tie-breaks below. I am making each early return fire only when exactly one side is special. Two special skills then fall through to the existing IsActiveSkill ordering and the later rules, so group skills still lead. A test should check that compare(a, b) == -compare(b, a) holds for pairs of special skills, and that sorting a list holding several special skills does not throw.

In the evaluation code, the config row for curEvaluteLv+1 is null-checked but pet is not, even though the block that follows probably reads the pet's properties. I am adding pet!=null to the same guard, so a missing pet takes the same path as a missing row. I still need to check what callers expect in that case.